View > Patterns Feature does nothing on the charts today. When it is ticked, each chart window should show the patterns found in its bars, drawn over the price bars. Charts opened or switched to another symbol while it is ticked should show them too. Unticking it should take them away.

In CChart, IOTGraphManager_CreateSystemPlot sends a plot to the price area only when IsPriceOverlay(oChild) says the child overlays prices. Every other plot gets its area from IOTPicture_GetPlotArea(sCaption, nPlotType), which probably gives it a pane of its own. The patterns plot the main window asks for has no child object; it passes Nothing with enuPlotTypePatterns. IsPriceOverlay would therefore not put it with the prices, and the gaps and shapes would land in a separate pane instead of over the bars they mark. The simplest fix is to treat enuPlotTypePatterns as a price-area plot by its type, checked before the overlay test. I don't want to teach IsPriceOverlay about a Nothing child.

The rest of the work is elsewhere. The menu click needs to toggle a per-window patterns plot and redraw it when a chart loads bars. CSystemPlot.Terminate should delete its graphs through the manager, so that unticking really clears the chart. A program test should show a gap down drawn in the finder's colour over the rightmost bars only after ticking, including on a chart opened while ticked, and gone after unticking.